In the save window, clicking a slot that already holds a save overwrites it immediately, with no chance to back out. Players can lose progress by misclicking. Selecting a filled slot should first ask for confirmation, and it should only overwrite the save once the player accepts.

Today, the Select button on a save slot in SaveGameWindowUI probably writes the save straight through Saves.Save, whether or not the slot is empty. The fix is to route clicks on a filled slot through a confirmation step. I will use a ModalWindowUI child named OverrideConfirm under the save window. Its Accept button does the real save, and the modal can be closed to back out. I prefer reusing the existing modal component over a custom dialog because it already has an IsActive state that tests can query. Empty slots should still save directly. What the other buttons on the modal do, and closing the window while the modal is open, still need a look.

The test pins the behaviour down. It starts the game, saves into slot 0, and records that slot's SaveTime. It then opens the panel and clicks Select on the first SaveSlot(Clone). It asserts that OverrideConfirm is active and that SaveTime has not changed. After clicking Accept, SaveTime must be later than before. This proves nothing is overwritten before the player accepts.